Serialising an object to a byte array returns the stream's whole internal buffer, so trailing zero bytes can follow the real data. Loading from a string also mangles non-ASCII characters into '?'. Both should round-trip data exactly, with no padding and no lost characters.

Right now the byte-returning serialise path calls Save into a MemoryStream and then returns ms.GetBuffer(). That hands back the stream's whole backing array, whose capacity usually exceeds the bytes written, so callers get unused zero bytes appended. Anything that hashes, compares, stores or re-parses those bytes sees garbage at the end. ms.ToArray() copies exactly Length bytes, which is what callers want. The extra copy costs little next to wrong output. Trimming GetBuffer by ms.Length at every call site would also work but spreads the fix around.

The string overload of Load<T> encodes with ASCII, so any non-ASCII character becomes '?' before parsing. Text data is probably UTF-8, so I switch it to UTF8.GetBytes and update the doc comment. Tests should check that the serialised array's length equals the stream length, and that a string holding non-ASCII characters loads back unchanged.